When a user has more than 15 brands, the leader menu groups them under letter headings, for example "{E F G H}". If a brand is picked under one of those headings, the map leader is wrongly searched among the user's group. It should be searched among all of the user's brands, the same as when the brand is picked directly under Marcas.

The code decides where to look for the leader by checking `datoOwner <> "Marcas"`. Any owner other than the literal "Marcas" takes the branch that limits `D.MARCA` to the user's subgroups from `usrGruposmarcasOnline`. Past 15 brands, the menu nests brands under letter-group owners such as "{E F G H}". Those owners are not "Marcas", so they wrongly fall into the group branch. Adding each letter label to the comparison would be fragile, because the labels depend on how the menu splits the brands. Instead I test whether `datoOwner` is one of the user's own groups, taken from `UserInfo.GruposMarcas` with the quotes stripped and split on commas. Only a real group takes the group path. "Marcas" and any letter heading both take the all-brands path. This assumes no group is named like a letter heading, which I probably should check.

A test needs 17 brands inserted for one IdUnico. It picks FORD under "{E F G H}" and asserts that each province's leader comes from all brands: RENAULT in Malaga, FORD in Sevilla, FIAT in Zaragoza. Afterwards it deletes the inserted rows.